The jobs page decides in two places whether a job's preset merges all sources into one output (PDF merge, multi-page TIFF, or one archive), each time spelling out the same three-flag check. The stored-job list also builds its failed-file messages by hand instead of sharing the wording the live job view uses. The two views can drift apart. I want one definition of "combines sources" and one way of showing a failed file, so both pages stay consistent.

Today StoredJobItemViewModel sets _aggregate from preset.Pdf.MergeIntoSingle, preset.Image.MultiPageTiff and preset.Archive.CombineIntoOne. The retry path in JobsPageViewModel repeats that same OR before comparing the fresh sources with the job's distinct SourceFiles, and its comment even says it is "the same partial-merge rule". If a fourth merging option is added, someone has to find both spots. I'll have both read job.Preset.CombinesSources and check that the property covers exactly these three flags, so the aggregate decision stays where the preset lives. The behaviour should not change: partial retries of merging presets still show "jobs.aggregate_recovery_hint", and _aggregate is set the same way.

The error text has the same problem. The stored item joins "file name: ErrorDetail or localized ErrorKey (falling back to jobs.state.failed)" with new lines. JobViewModel does the same join but goes through its FailureText helper. I'll add a static FailureLines on JobViewModel that takes the failed StoredJobFile entries and the localizer, and I'll call it from both views. I still need to confirm that FailureText gives the same result as the inline expression, detail first, then key, then the default, so that stored jobs show no new wording. The stored view keeps its Take(3) cap and the ErrorSummary fallback when no file failed. The live view passes every failed file.

Tests on the new jobs page should check two things. A stored job with failed files shows "name: message" lines. A merging preset with missing sources refuses a partial retry and shows the aggregate hint.